The system events report covers server starts, operator logins and purges of old months. Nothing confirms that portal events come out readable. A portal connecting (event 31002), or a client turning a portal's polling on (32015), should show by name with the portal's item number and detail. That goes for the on-screen viewer and for the CSV saved or mailed by the server. Without this, an operator reading the report can't tell when a portal came online or started being polled.

The viewer test SystemReport_Viewer seeds the current month file with a single purge row (10301, detail 'February 2024', operator Admin). It then shows the report through frmSystemReports. It checks that the purge is named as "Events deleted before", that the title appears once, that a login line names Admin, and that the five column heads match the client's captions. No portal event is ever inserted, so nothing proves that 31002 maps to a readable name or that its ItemRedBr lands in the Item column. The server-side CSV test has the same gap.

I want to extend the existing fixtures rather than write a new test. The report pipeline, the heading checks and the month-file setup are already there, and portal rows are just more system events. In the viewer test I add a 31002 row with ItemRedBr 1 and Detail1 'Portal 1', stamped a minute after the purge so it stays inside the last month. I then assert that the text matches "Portal connected .* Portal 1". I leave OperatorName empty because a connect isn't done by an operator. The match should therefore not depend on the operator column. The existing heads assertion still applies unchanged.

On the server side I insert both 31002 and 32015 into yesterday's month file. I expect ",Portal connected,1,Portal 1," and ",Portal polling on,1,Portal 1," in the saved CSV. That pins down the event names, the item number and the detail in their columns. If the name tables on client or server lack these codes, those tables need entries too. That still needs a look.